The timer interface behind the WinForms tooltip code names both of its methods `a`, and the tooltip provider does the same. Readers cannot tell stopping-and-reconfiguring from starting, or text lookup from the has-tooltips check. Each member should have a descriptive name that says what it does.

Right now the Windows Forms timer adapter explicitly implements `ITimer.a(int interval, bool dispose)` and `ITimer.a()`. The first calls `Stop()`, sets the interval unless it is -1, and disposes if asked. The second just calls `Start()`. The two differ only by overload, so a call like `timer.a(toolTip.InitialDelay, false)` in the tooltip helper hides that it stops the timer. I am renaming them to `Stop(interval, dispose)` and `Start()`. Because they are explicit interface implementations, they do not collide with the Timer's own `Stop()`/`Start()`, and the bodies keep calling the base methods. I also update the header comment.

The `ITimer` declaration has to change too. So do its callers: OnTimerTick, DisposeTimer, RestartDelay and the start path. The provider's overloaded `a` methods become `GetToolTipText` and `HasToolTips`. Any other `ITimer` implementers still need a look. Behaviour stays the same, so building is the main check. A test could confirm that `Stop(-1, true)` leaves the interval unchanged and disposes the timer.